When the production recipe edit window opens, it loads tariffs and possibly the next composite code asynchronously. If that loading fails (for example, a database error), the exception goes unhandled and can crash the app. Users should instead see a clear error message and the app should keep running.

Today the Loaded handler of ProductionRecipeEditWindow is an async lambda. It awaits _svc.GetTariffsAsync(), assigns the result to cmbTarifa.ItemsSource, then fills the recipe-specific fields. For a new recipe it awaits NextCompositeCodeAsync() to fill txtGpCode. Last it calls UpdateGrossPrice(). Because the lambda is effectively async void, any exception from those awaits goes straight to the dispatcher. With no handler there, that probably means an application crash rather than a recoverable error.

I'll wrap the whole body of the handler in a try/catch and show ex.Message in a MessageBox with the title "talriNix • Sastavnica" and an error icon. I'm not putting guards around each call separately, because one catch covers every await and keeps the window open. The edge case is a partial load: tariffs may be loaded while the code or price is not, and the user can see that state after dismissing the message. A test should force GetTariffsAsync to throw and confirm the window stays alive and shows the error instead of crashing.